The patient file entry screen and the file-type ordering code use local variable names that say nothing about what they hold. Examples are `tmp` for the intent being launched, `entered` for the activity type to go back to, and `position0` for the patient file type at the chosen list position. These names make the navigation and reordering logic slow to read and easy to misread when changing it. I want these locals renamed so each one states its role. Navigation, the extras passed, and the list reordering must behave exactly as they do now.

In the entry activity, each static `NavigateTo` overload builds an `Intent` for `PatientFileEntryActivity` in a local called `tmp`. Two of the overloads then add extras such as "typeInternal", "effectiveDate", and for attachments "data", "dataName" and "mimeType", and each overload starts it. `NavigateToParent` picks `PatientDetailsActivity` as the target type, or `MainActivity` on a landscape tablet. It stores that choice in a variable called `entered` and passes it to `PatientFileActivity.NavigateTo`. Nothing about the value is "entered". It is the parent activity type, so the name is misleading. In the other file, the reordering code saves `result[position]` as `position0` before `RemoveAll` and later looks it up with `IndexOf` to find where to insert the checked items. The name reads like an index when it is actually a `PatientFileType`.

The fix is purely a naming fix. `tmp` becomes `intent`, `entered` becomes `parentType`, and `position0` becomes `typeAtPosition`. I considered pulling the repeated intent-building into a shared helper, since the three overloads duplicate the same first line. I'm not doing that now. It would change structure and call paths, and this work is meant to carry no behavioural risk. A rename also keeps later history easy to read.

Because the names are locals, no callers outside these methods are affected. The rename has to be applied everywhere each variable is used within its method. That covers every `PutExtra` call and the final `StartActivity`, both the assignment inside the landscape-tablet branch and the argument passed to `PatientFileActivity.NavigateTo`, and the later `IndexOf` call in the reordering code. The extra key strings, the order of extras, and the branch condition stay unchanged. `intent` needs a check that it doesn't shadow anything, such as the activity's `Intent` property. C# is case-sensitive, so the lowercase local doesn't collide with it.

There is no new behaviour for a test to check. If tests exist around navigation, they should still confirm that each overload starts `PatientFileEntryActivity` with the same extras. `NavigateToParent` should still target `MainActivity` only in landscape on a tablet. The reordering should still insert the checked items before the type originally at `position`. A clean build is the main check that every reference was renamed.